The cheat-key test only checks that shift+x and shift+z spend nothing when the player cannot afford them. Nothing checks what happens when the player can pay. That means a wrong price, or a cheat that charges without granting its effect, would go unnoticed.

The current test starts a game, walks to MovingSpikes and presses shift+x and shift+z with no points to spare. It then uses L to refill and M to raise the difficulty to 2. So it covers only the refusal path. I want the same test to cover spending when the player has enough. I am renaming it to say it spends only points the player has, since it will now assert both sides.

Getting a large balance is the awkward part. I could write Player.points directly, but the rest of the test drives the game through inputs, and I would rather earn the points the same way. Pressing M until difficulty reaches 3000 and killing a wave at Level01Spawner01Spot with L should pay millions. I assert points above 3,000,000 first, with the value as the message, so a weak payout fails clearly instead of as a confusing spend mismatch. I record points, then back at MovingSpikes I record shield and pin exact deltas. Shift+x should cost 5000 and add 100 shield. Shift+z should then bring the total spent to 505,000 from the recorded balance. Exact values catch a wrong price, not just any decrease.